The product import repository no longer matches the reworked domain and persistence model. The rest of the infrastructure now uses third parties instead of a separate customer table, inbound/outbound stock movement types, price tiers on products, and the shared reference-data set. The import snapshot and the opening-stock posting still use the old shapes. The import should build again. It should load products, reference data, warehouses and customers in the current model, and it should record opening stock as ordinary inbound movements. That way imports keep working and stay consistent with other stock postings.

Today the snapshot loader reads products with their warehouses, sale prices, barcodes and the company's balances. It reads reference data filtered by company, and it reads customers from a dedicated Customers set, projecting code, description and default coordinates into ProductImportCustomerDto. When the batch is persisted, each opening stock line creates a StockMovement of type Reception and passes a productPriceId argument. None of this fits the model the other repositories now target. StockPostingRepository already speaks of StockMovementType.In and Out. ReplenishmentRepository uses ReferenceDatas, typed DocumentType values and HasStockManagement.

The fix is to realign the existing queries rather than add a new layer. For products, I include Warehouses and PriceTiers, which is probably all the domain mapper needs now. The separate sale prices, barcodes and balance includes go, and the balance state for the import keeps being created explicitly during posting. Customers come from Thirds, restricted to the current company and to rows whose Type equals ThirdType.Customer cast to int. The DTO shrinks to id, code and name, because the third entity carries a name rather than description and coordinates. That means the DTO and any consumer reading the coordinates probably need updating too. I drop the company predicate on reference data. This assumes those rows are shared across companies in the current model, which still needs a check against the entity before I rely on it.

For opening stock, the movement becomes StockMovementType.In, matching how StockPostingRepository classifies entries. The constructor no longer takes the price argument, so I stop passing it. The reason, warehouse, quantity, cost and batch reference stay as they are.

The edge cases are thirds that are suppliers or belong to another company, which must not appear in the customer list, and products with no price tiers. A test should check three things. The snapshot returns only the company's customer-type thirds with code and name. Reference data of the listed types is returned. An imported product with initial stock produces an In movement with the batch reference and the opening-stock reason.